The generated list-interop code casts non-object variants to the struct-wrapper interface under its old nested namespace, Aspose.PyGC.WrpValueTypes. That interface now lives directly in Aspose.PyGC, so these casts no longer resolve. Every generated wrapper needs to cast to the interface's current location so the bindings compile again.

When the source variant's Kind is not Object, the slice-assignment path takes the handle's target. It casts that target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its inner Target before the self-assignment check and enumeration. The interface has moved up into Aspose.PyGC, so that qualified name points at nothing. I only need to change the namespace in the cast. The handle assignment, the Object branch and the in-place reversal logic stay exactly as they are.

I could add a using alias or restore a forwarding type in the old namespace. But every generated file spells the full name inline, and the sibling wrappers make the same direct rename, so I'll keep them uniform. I should probably search for any remaining references to WrpValueTypes, including the generator templates that emit these casts. A test should assign a struct-backed variant to a slice and confirm the unwrapped value is written. It should also cover the self-assignment case.